The parameterized query helper only works with a full database wrapper object. The upcoming management reports need to run their queries into a throwaway DataSet that no form owns. Make the helper work with a plain DataSet, so any code can get a result table from a parameterized query. Existing screens, such as picking a previous document and loading its case file, must behave exactly as before.

Here ParamSQL.Refill is called with myDB, the form's DynmyDB, in two places. One loads the chosen previous document into the "elozmeny" table, then checks that it has a foszam and whether it already has a utoirat. The other loads that document's case file into "elozmenyUgyirat" for GO_Foszam. Refill probably only uses the wrapper to reach its DataSet and fill a named table there. That ties the helper to DynmyDB, and the reports base control would then have to build a wrapper just to run one query. I will have Refill take a DataSet, so the reports can pass new DataSet() and every current caller can pass myDB.mySet.

I prefer this to keeping a second DynmyDB overload, because one signature means one code path. The cost is that every caller in the project must change, including the alszam, gyűjtő, document map and other forms, and the ones I do not have open still need a look. myDB.mySet must exist before the call; the map form, for one, calls mySetCreate first. The table names stay the same, so code that later reads mySet.Tables by those names still works. A test should check that Refill into a fresh DataSet returns the named table with the matching rows. It should also check that a document with no foszam still triggers the warning.